Several local variables in the failover channel class have names that hide what they hold. There is scv for the printed current value, OldChannel for the index used when no source is online, and FCh for the channel whose events are hooked or unhooked. The same problem shows up across the channel manager, with names like Id2, gm, tc, sordVal and _stuffChanged. Anyone reading the channel-selection and event-hookup logic has to decode these first. The names should say what each variable is, and behaviour must stay exactly as it is, including the debug string format and the event wiring.

The failover channel class keeps an array of source channels, _SourceChannels, and an index, _CurrentIndex, into it. SelectChannel walks the sources by priority. It keeps a local that starts at -1 and is set to 0 as a default candidate. If that local is no longer -1 at the end and it differs from _CurrentIndex, the method raises OnSelectedChannelChanging, switches the index, raises OnSelectedChannelChanged and returns true. The local is called OldChannel. That is misleading: it is not the previous channel at all but a fallback index. Its own comment already describes a default used when nothing is online. I want to rename it to fallbackIndex so the name matches the comment and the "look for a default" branch that follows.

The hook and unhook helpers each fetch an IChannel into a local called FCh. Two of them read _SourceChannels[_CurrentIndex] and manage IsAvailableChanged. The virtual OnHookUpDataSourceEvents and OnUnHookDataSourceEvents read FacadeChannel and manage ChannelUnitInfoChanged and CurrentValueChanged. The abbreviation adds nothing. Each local is scoped to one method and means "the channel we are wiring", so I'll call it channel everywhere. I don't need different names per method, because the scopes never overlap and the surrounding code says which channel it is. The ToString-style method builds a string from CurrentValue, and the result goes into the format string as argument {2}. I'll call it valueText. The format string and argument order stay as they are, so the output is unchanged.

I considered renaming fields or methods in this class too, such as _CurrentIndex and the chan_ handlers. Those may be referenced from subclasses or other code, and OnHookUpDataSourceEvents and OnUnHookDataSourceEvents are virtual with likely overrides. Renaming them would widen the change and risk breaking callers, so here I limit it to locals. Elsewhere in the manager the same pass renames locals: Id and Id2 become id and guid in the observer attach and detach methods, gm becomes systemChannelRow, and tc becomes channel. In the rudder order channel, sordVal becomes orderValue. In the two NMEA 2000 time channels, the private _stuffChanged field and StuffChanged handler become _utcDateChanged and UtcDateChanged. Those are private, so renaming them is contained. The field holds the delegate used for both subscribing and unsubscribing, so it has to be renamed in the constructor and in Dispose together. Otherwise the unsubscription would stop matching.

The main risk is a name collision. In SelectChannel the loop uses i, and I need to check that no other local in that long method is already named fallbackIndex. In the hook methods, channel must not shadow a field or parameter of the same name; I should confirm the class has no member called channel that the body relies on. In the observer methods the new local guid is lowercase and is a different identifier from the Guid type in C#, so that is fine.

Behaviour should be identical. The -1 sentinel check, the comparison with _CurrentIndex, and the order of the changing and changed notifications all stay. The += and -= on the same handler types in the hook and unhook pairs also stay, and so do the _EventCount > 0 guards.

For tests, a rename needs no new logic. Still, I would keep or add checks that SelectChannel falls back to index 0 when no source is online and reports true only when the index actually changes. Hooking followed by unhooking should leave no handlers attached. The debug string should keep its "null" placeholder and its "OK"/"unavailable" text. The NMEA time channels should also stop reacting to UTC date changes after Dispose.